After a calculation sheet is generated, the user's dimension unit is no longer the one they had chosen. The sheet is written in cm, so it should switch units while writing and then give back the user's own unit (for example mm). A test should cover this.

While writing the sections, the sheet-creation routine in Mod_CalculationSheet forces indLengthUnit and indForceUnit to 0 and indDimensionUnit to 1. Before that it stores the user's values in module-level variables, OldindDimensionUnit among them, and at the end it writes those values back. But EditionCrossSection also uses OldindDimensionUnit, and it runs in between. So the value restored at the end is whatever that routine left in the variable, not the user's unit.

I could rework EditionCrossSection, but its own save and restore of the unit would probably need a close look. The smaller fix is to copy indDimensionUnit into a local variable at the start of the routine and restore from that copy. The local sits in the routine's own frame, so nothing called in between can overwrite it. I will also explain this in the restore comment. In CalculationSheetTests, I will set indDimensionUnit to 2 before calling CreateCalculationSheet and check afterwards that it is still 2.